Loading the first translation XML file into a freshly created dictionary fails: it has no language yet, but the load insists the file's language match the one already held. Also, merging a set of translations adds them to the wrong collection. The first file should set the language, later files must match it, and merged translations should land in this dictionary.

Right now the static loader creates `_instance` as a new `TranslationDictionary("GET Dictionary")` when none exists and then always calls `AppendFromXML(xmlFileName, false)`. The false flag means the file's language attribute has to match the code the instance already holds. A brand-new instance holds no language, so the first file can never match. The right value depends on state: pass true only when `_instance.LangCode == NoLanguage`, so the first file supplies the language and every later file is still checked against it. I prefer that over always passing true, which would let a second file in a different language quietly replace the code.

Separately, the loop over `translations.Keys` calls `cc.Add`, which puts entries into `cc` rather than into this dictionary. It should call the instance's own `Add`. I still need to check whether `Add` throws on a duplicate key. Tests should cover three cases: the first load succeeds and adopts the file's language, a second file with a different language is still rejected, and merged keys can be found through `TranslateKey`.